Change-material authorizations that name only one or two reasons do not show up. The full listing and the search by user name both skip them, even though such a row exists and its user still counts as authorized. A grant should appear in both lists however many reasons it names, with the empty reason slots left blank.

Both queries that list OpChangeMaterialAuth rows, the full listing and the user-name search, join OpChangeMaterialReason three times, once per ReasonID1..3, and all three are inner joins. When a row has no ReasonID2 or ReasonID3, the join finds nothing and the whole row is dropped. LoadAuthedUser's comment already works around this: it counts users with any authorization row "even when the joins in LoadAll would leave that row out". So the list of authorized users and the list of grants disagree. I'll turn the joins for cmr2 and cmr3 into left joins. The cmr1 join stays inner, since the first reason is required. I prefer this to forcing every grant to carry three reasons, because partial grants are evidently meant to be saved. Then the LoadAuthedUser comment no longer needs its caveat. The order by still sorts on cmr2.OrderID and cmr3.OrderID, and on SQL Server nulls sort first ascending, so shorter grants come before longer ones when the earlier keys tie.

The test should create one user with three grants holding three, two and one reasons, all with the same OrderID. It checks that LoadAll, filtered to that user, returns three rows and that LoadByLikeUser returns the same three. Every row should have Reason1 set. Given the null-first ordering, Reason3 should read as empty, empty, then the third reason's text. That assumes the entity maps a null reason name to an empty string, which I'll confirm.